The module's startup and shutdown state lives behind opaque names: reference counters such as ui and uv, flags such as ul, ue, uh, ua, uc and tr, a counter kcfRuns, and helpers such as jzt, jzw, nvj, nvq and nvr. Tests, the host program and comments all use these names, so no reader can tell what a test asserts or why an unload handler runs or skips. Some helper names are misleading too, for example IsShutdownPending, which actually checks whether initialization is still needed. All of these should get descriptive names so the lifecycle code and its tests read clearly. Behaviour must not change.

Module1 tracks the lifecycle of the native module across appdomains. As things stand, a test such as LoadThenUnloadRunsTheExitListOnce saves Module1.ui and Module1.kcfRuns. It loads the module and checks that ui went up by one. It then calls OnDomainUnload twice and checks that kcfRuns rose by exactly one and that ui is back where it started. The logic holds up, but the names hide it. ui is the domain reference count, kcfRuns counts how many times the module globals are destroyed, uv is the sync object's reference count, and ul records whether native state was initialized from the static constructor. I work these meanings out from how the tests and RunExitCleanup use the fields, not from the names.

The root problem is naming, and it reaches well past the test file. The partial Module1 class has the same issue: jzt and jzu decide whether we are in the default or another appdomain, ue and uh are per-process and native init flags, uc is the exit-pending marker, ua is the once-only guard, tr marks the default domain, and the progress fields are tp, tx, uf and tu. The existing comments apologise for this ("Once uc is zero…", "before jzw runs…"). Several method names are also wrong. IsShutdownPending returns true when the default domain is not yet initialized per process, or when another domain has no native init and the startup state is still uninitialized. That is a "needs initialization" test, so I rename it NeedsInitialization. ReportDefaultDomainLoadFailure stores a stage message and then runs startup, so InitializeDefaultAppDomain fits better. The Reset*Progress helpers should be named after the progress field each one resets: vtables, native, per-process and per-appdomain.

I am choosing a straight rename over, say, wrapping the old fields in well-named properties. Wrappers would leave two names for the same state, and the test hooks such as ClearExitGuard and ClearExitPending write the fields directly. Keeping aliases would let the cryptic names creep back in. One name per concept, used everywhere, is the goal. The comments that mention the old identifiers have to be rewritten along with the code. That covers the RunExitCleanup summary, the stage-message note and the NativePointer doc that refers to nvq and nvr, which become CopyGcRoot and ReleaseGcRoot.

Because this is only a rename, every reader has to move together. The host program prints kcfRuns from its own DomainUnload handler, and NativePointer.CopyFrom and Release call nvq and nvr. Other files change too, and I still need to search the project for any leftover references, including any that reach these members through reflection or strings.

Edge cases are about keeping behaviour identical, not adding new paths. RunExitCleanup must still always call the exit callback first and clear InitializedPerProcess. It must run _cexit and reset the startup state only while InitializedNativeFromCCTOR is set, and clear that flag afterwards. The stage messages must keep their exact text, because the tests compare them as strings, for example "The C++ module failed to load during registration for the unload events.\n".

The existing tests already describe the contract, so I keep their assertions as they are and only switch them to the new names. They should still check that one load raises DomainCount by one and that a double unload runs DestroyModuleGlobalsRuns only once and restores the count. A load in the middle of initialization should throw ModuleLoadException with the default-appdomain message, an InvalidOperationException inside it, and leave the count unchanged. Once the exit is no longer pending, unload should do nothing until ReleaseDomainReference runs the cleanup. ExitCleanupResetsTheStartupOnlyWhileOwed should cover both values of InitializedNativeFromCCTOR. SyncObjectRefCount should rise by one after EnsureSyncObject.